The contract screen's category handler does not compile: both product lookups pass an `overwrite` argument that the lookup's `PushConstraint` does not take. The project needs to build again, and changing the category still has to leave a single category filter on each lookup.

`EventCategoriaOnChanged` clears the constraints on `ProdutoCompensadoLookup` and `ProdutoCompensadorLookup`. It then pushes a `categoriadeproduto` constraint whose lambda reads `a_entity.categoriadeproduto`, and calls `Init`. The lookup's `PushConstraint` takes only a field, a `YodaViewGetCurrentValue` and `a_required`, so `overwrite: true` is an unknown named argument and the build fails. Other callers have the same problem with names like `isRequired` and `constraintDisable`. I am not adding an overwrite option. `ClearConstraints` already runs right before each push, so a later category change replaces the filter rather than stacking a second one. I drop the argument and reword the comment to say this.

Dropping it means the call must compile without a third argument. So `a_required` gets a default of true on both the lookup and the browser, and these two constraints become required. I still need to check what a required lookup constraint does when the category is empty. A test should check that the project compiles and that after two category changes each lookup has exactly one category constraint, reading the latest value.